Spend settings assets never save or restore their state, so a raised unlock price falls back to its default after a restart. The base TrySpend never invokes its callback, and InvokeRefresh never raises OnRefresh, so the UI never refreshes. Spending should persist per asset, report its result, and notify listeners.

Right now SpendSettingsBase has empty bodies. Initialize loads nothing, TrySpend drops the callback, and InvokeRefresh does nothing. SpendMainCurrencySettings already calls Save() after raising its price, so the base class needs that method. The subclass has to call base.Initialize so the stored state is read back. I want the whole serialized asset stored under the asset's name in one shared settings file through SaveSystem. Loading overwrites the asset's fields and uses the asset's own JSON as the default, so a missing entry leaves the inspector values in place. I'm choosing this over a field-by-field save because it keeps subclasses from writing their own storage code.

The base TrySpend just reports true. The subclass pays first, then saves, and only then calls the base, so the callback fires last. When the balance is short it reports false. InvokeRefresh raises OnRefresh, which is what the balance handler triggers. A test should cover a spend that pays, reports true, raises the price to 51 and writes it under the asset's name, and a short spend that reports false.